The hash value definitions file stores its timestamp in whatever culture the machine happens to use. A file saved on one machine can fail to load, or load with day and month swapped, on a machine with different regional settings. The timestamp should read back unchanged under any culture. Files already written in the current culture should still load with their day and month intact.

Today WriteAttributes writes XML_TIMESTAMP as Timestamp.ToString(), and the reader calls DateTime.Parse, which uses the current culture. That only works if the reader's culture matches the writer's. A file saved under en-US holds something like "5/1/2024 10:00:00 AM". Under de-DE that string is either rejected or read with day and month swapped. I want to write the round-trip "o" format with CultureInfo.InvariantCulture. That form carries the Kind and the full precision, and it reads the same everywhere.

Reading needs care because old files are still around. I try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, and fall back to DateTime.Parse only if that fails. A lenient invariant DateTime.Parse is not good enough for the first try: it would accept an old "01.05.2024" and read it month first. An exact match rejects anything that is not round-trip form, so legacy strings go to the current-culture parse just as they do today. The fallback still depends on the reader using the writer's culture, which is unavoidable for old data. I add the System.Globalization using.

A test should save under en-US and load under de-DE, checking that the Local timestamp comes back equal. It should then rewrite the attribute with stamp.ToString() in the current culture and check that it still loads as the same date.